The duplicate-courier lookup in MailServerManager names its date-range lambda parameter `dr1`. The trailing digit suggests a sibling lambda that does not exist, which makes the query harder to read. The parameter should have a plain name, with query behaviour left exactly as it is.

The query combines two clauses. One is a Term match on OriginalEmailResentMessageId against the courier's value. The other is a DateRange on IPlatformIndexModel.UpdatedDateUtc using GreaterThanOrEquals against a timestamp built from DateTime.UtcNow. The DateRange selector's parameter is called `dr1`, but it is the only range descriptor in the expression. The "1" implies a second range that a reader will go looking for. Renaming it to `dr` makes the intent clearer, and the name probably matches how similar descriptors are written elsewhere in the project, though I would check that before treating it as a convention.

This is a local rename inside a lambda, so nothing outside the expression refers to the name. No callers or other files need to change, and the compiled query is the same. The field, the comparison, the timestamp argument and the && with the Term clause all stay as they are. No new test is needed. Any existing test of this duplicate lookup should pass unchanged, which confirms the query still targets the same field with the same lower bound.